In GetModuleItem, the local variables that hold parsed module fields have names that don't match their contents. The pixel column count is held in a variable named like a handle, the pixel row count in one named like a handle type, and the total point count in one named like a file name. The caught exception is called "easy". Anyone reading or debugging the parsing code gets misled about what each value is. Please rename these locals so each name says what it holds. Parsing behaviour, the trace messages and the return values must stay exactly as they are.

GetModuleItem splits a record into szValue and fills itemInfo field by field. For PixelCols, PixelRows and TotalPointInTable it runs int.TryParse into a local, traces a message on failure and returns false, and otherwise assigns the local. Those locals are named dHandle, dlmdHandleType and nFileName. The names have nothing to do with the values. They look like they were carried over from some other parsing routine. The catch block names its exception easy, which tells the reader nothing. The code works. The problem is only readability: a maintainer scanning for where PixelRows comes from has to ignore the names and rely on the trace strings.

I'll rename each local after the property it feeds: nPixelCols, nPixelRows and nTotalPointInTable. The n prefix fits the existing int conventions in the method, such as nFileName, and the byte local bDataGroup uses the same style. The exception becomes e, the usual short name. I'm leaving the TryParse-then-assign pattern alone. I could fold the parse into a helper or use inline out var declarations, but that would widen a pure rename into a structural change. This task is about names only. The indices szValue[1], [2] and [8], the Chinese trace strings, and the early return false all stay the same, so callers see identical results.

Each renamed local is declared and used only inside the try block, and e is only referenced in the catch body. So nothing outside the method is affected, and the compiler will catch any reference I miss. The new names don't clash with anything else in scope, though I'll confirm that when I build. No behaviour changes, so I don't need a new test. If a parsing test exists, it should still show that a non-numeric value at index 1, 2 or 8 makes GetModuleItem return false, and that valid input fills PixelCols, PixelRows and TotalPointInTable with the parsed numbers.